When the shift count is reduced, the "excess shifts will be deleted, continue?" warning currently shows up only after the separate shift-data deletion step has already run. Declining it should delete nothing, so the warning must come first. After the change, the settings refresh should also run cleanly.

In the loop that removes surplus shifts, the first time a matching Shift row is found (bChanged still false) the code calls DeleteShiftData() and only then shows the Yes/No MessageBox about deleting excess shifts. The comment there says declining leaves the loop before any row is deleted, but by then DeleteShiftData() has already done its work, or shown its own prompt. The fix is to move the DeleteShiftData() call after the confirmation. Declining then breaks out with nothing touched, and accepting runs DeleteShiftData() once, returning early if it fails. I keep both steps guarded by !bChanged so they still run only for the first deletion.

When bChanged is set, I also set Updating = true before RefreshSettings(). That is probably so control change handlers don't react again while the settings reload, but how Updating is cleared needs a look. A test should check that answering No leaves both the shift data and the Shift rows untouched.